The test helper that answers the configurator's file dialog from another thread only works for file dialogs that have a name combo box. Folder-picker dialogs have no such box, so the helper fails on them. Tests need to drive the folder picker too, accepting the folder it opens in, so the "Папка" property can be tested like "Сценарий".

FileDialog waits on a separate thread for the dialog to appear. It then invokes on that dialog, uses Single to pick the plain ComboBox whose DropDownStyle is DropDown, sets its Text to APath, and clicks AcceptButton through the non-public OnClick. A folder browser has no such combo box, so Single throws and the dialog is never accepted. The configurator thread then stays blocked. I want one helper to serve both kinds of dialog rather than a second, near-identical one for folders. So I switch to SingleOrDefault, set the text only when the box exists, and click accept either way. A folder dialog then returns whatever folder it starts in, and the doc comment has to say so.

The test that uses this passes null for the folder case. It calls the "Папка" editor's EditValue starting at Path.GetTempPath(), stores the result, and checks that Folder matches the temp path once trailing slashes are trimmed. The same test also sets "Сценарий" through a real file dialog and checks that Script is saved.